Across the codebase, values are cast to a type they already have: long results are cast to long again, and a Keys value is cast to Keys. These casts do nothing, clutter the code and draw analyzer warnings. Remove them so the code reads cleanly and the warnings go away, with behaviour left exactly as it is.

In this view file, the orientation-sync block assigns cxFedObj.PageList[0].PaperWidth and PaperLength from conv.GetUnitToTwips(..., EmUnit.Mm10) through a (long) cast. The key handler builds keyCode from (Keys)(keyData & Keys.KeyCode). The second cast is clearly redundant, because a bitwise AND of two Keys values is already Keys. The first is redundant only if GetUnitToTwips returns long. I need to check that signature. If it returned double, removing the cast would not compile, and if it returned int it would only add a widening conversion. The same cleanup in the printer and XML reader code removes (long) around Convert.ToInt64, which already returns long, and around GetUnitToUnit.

I am removing the casts instead of suppressing the warnings, because they add nothing. The rule is to touch only casts that are truly identity conversions. Widening casts such as (long)paper.Width stay, since they change the type. There is no runtime behaviour to test. A successful build, with paper size values and Shift+Arrow movement working as before, is enough confirmation.